The review dialog in the catalog screens sizes its rating bar, name, email and review fields with bare numbers such as -1 and -2 for width and height. A reader has to know Android's layout conventions to tell that these mean "fill the parent" and "wrap the content". The catalog screens should state these sizes by their meaning, so the layout code is readable and consistent across screens. Nothing about how the dialog looks or behaves should change.

Right now the review dialog's view setup passes raw integers to AddViewWithMarginsInDp. The rating bar gets -2 for both width and height. The name, email and review fields each get -1 for width and -2 for height, all with a margin of 7. In Android these values are MatchParent (-1) and WrapContent (-2). The code works, but the intent is hidden. It also sits next to real dp sizes like 90, 40 or 120 passed to the same helpers, which makes the negative values easy to misread as dimensions or margins.

I will replace each sentinel with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. The underlying integers are identical, so the behaviour stays the same. I could add local constants or a small wrapper, but the framework constants are already the standard names and need no new surface. The same cleanup is going through the other catalog screens in this pass, including the product list, specifications and image container code, so this file should match them. One thing still needs a check: that the DP-converting helpers pass negative sentinels through unchanged rather than scaling them. That is presumably already true, since -1 and -2 work today.

The edge to watch is margins. The trailing 7 is a margin in dp, and elsewhere negative margins like -3 are real offsets, not sentinels. Those must stay as numbers. No test can tell the two versions apart. A quick visual check of the dialog that the fields still span the width and the rating bar stays compact is enough.